Printing from the year circling window does not produce a usable page. The window should print a page headed "Year circling", followed by the ringer's name when a ringer is selected. Below that it should say how many times the year has been circled and how many days remain, and note when only conducted performances are counted. The grid itself should follow, with one month per line and one day per column, so the printout matches what the screen shows. Separately, releasing the ringer id should not leave behind a dangling reference.

The print utility for year circling already holds the ringer id, the number of times the year is circled, the days remaining, the conducted-only flag and the data grid, but it has no page layout of its own. I am overriding printObject so that it builds the page from those fields. StartPage produces the title, and it adds " for " plus the ringer's name from database.RingerName only when ringerId->isValid(). PrintLongString then writes the summary line, choosing "time" or "times" depending on whether the count is exactly 1.

For the grid, I measure each row's header cell in the bold font to find the widest month name. Whatever width remains inside the page margins is split evenly across the columns. I guard the column count with Math.Max(1, …) so an empty grid never causes a divide by zero. I start the row index at -1 so the first pass prints the column header texts, bold and with a blank month cell. Day values are right-justified so the numbers line up in their columns. This layout takes its sizes from the grid itself rather than fixing 31 columns, so it adapts to whatever columns the form created. Everything goes on one page, so HasMorePages is always false; twelve rows should fit on the landscape page the form asks for.

DeleteRingerId frees ringerId but leaves the pointer behind. If Dispose runs twice, or printObject runs after cleanup, that stale pointer is a problem, so I set it to null after operator_delete. A test should confirm that the title includes the ringer name only for a valid id, that the singular and plural wording is right, and that disposing twice does not fault.